The storm-derived engine's time-of-concentration setup for catchments is out of step with the rest of the engine. It still looks up the Hydrologic alternative fields (Tc list, predevelopment Tc list, Tc compute type, user Tc and runoff method) under the old catchment element type. It also reads times under a unit index whose meaning as a time unit is unclear. The field lookups should use the same catchment element manager type as the neighbouring hydrology code. The minimum Tc, the user-entered Tc and the computed Tc should all be handled explicitly in seconds, so the minimum-Tc comparison always compares like with like.

Right now the method gets the scenario's Hydrologic alternative and reads the minimum Tc from the calculation options under UnitConversionManager.UnitIndex.EnergyOrTime. It then pulls five alternative fields, all keyed by (int)DomainElementType.Catchment: TcDataList, or PreTcDataList when StormDerivedResultDataConnection.IsPredevelopment is set, plus TcComputeType, Hydrologic_TimeOfConcentration and RunoffMethodType. It sets the user Tc field's working unit to that same EnergyOrTime index, because the comment says the user Tc and the minimum Tc are later compared with Math.Max. When the compute type equals TcComputeMethodCompute, it also passes EnergyOrTime to TcDataListReader.Compute.

The engine is moving off its older identifiers. The composite CN code now asks for alternative fields with (int)DomainElementType.CatchmentElementManager. The Tc list reader now finds its fields by plain names and sets explicit units such as Feet and Minutes. This method is probably the one place still using the older catchment type value. A name like EnergyOrTime does not say which time unit it stands for. Seconds does, and it states plainly what the comment about matching units is relying on.

I will change the element type on every one of the five field lookups, not just some of them. The predevelopment branch reassigns fieldTcCollection, and it is easy to miss that second AlternativeField call. If the two branches disagree, only predevelopment runs would break. For units, I could convert the minimum Tc to minutes to match the Minutes that TcDataListReader uses for its list entries. But the reader takes the output unit as an argument, so the clean choice is to pick one index and pass it in all three places: the options retriever, the user Tc field's WorkingUnitIndex and the Compute call. If any one of the three is left behind, Math.Max quietly compares values in different units.

Nothing else in this method's flow changes. The cache branch, the compute-type test and the fallback to the user Tc keep their shape. The reader and the composite CN code are being migrated alongside this. I still need to check that every caller of TcDataListReader.Compute passes a unit the reader understands. I also need to confirm that whatever uses this method's tc downstream expects seconds, which is probably true since the old index was already passed through, but I will verify it.

A test should set up a catchment with a user Tc below the minimum Tc and check that the result equals the minimum in seconds. It should do the same with a user Tc above the minimum and check that the user value wins. It should also cover the compute path and confirm the computed Tc comes back in seconds. Finally, it should cover a predevelopment run and check that PreTcDataList is the list that gets read.